When a plate's four-digit number contains a double-byte Shift-JIS character such as a full-width dot ("・12"), the number field is written as more than four bytes. That lengthens the outgoing result record past its fixed size. The field must always be exactly four bytes so that records stay at 255 bytes for both the CS and NS21 links.

Right now the code pads 四桁番号 to four characters with PadLeft, cuts it with Substring(0, 4), and only then encodes it as shift_jis. The limit is counted in characters, not bytes. "・12" has three characters, so it becomes " ・12", and that encodes to five bytes because the dot takes two. Every later field then shifts by one byte, and the record no longer ends at the expected length. The NumberPlate serializer in the other file has the same bug, and its comment even admits it. I'll fix both places the same way.

I'll encode the number first and do the padding and cutting on the bytes: fill with 0x20 up to four bytes, append the encoded bytes, then take the first four. A single-byte value like "12345" still comes out as "1234". A double-byte character that straddles the cut would be split, but the length stays fixed, and a fixed length is what the peer parses on. I'll leave the 支局名 line below as it is. The NumberPlate doc comment should say "bytes" instead of "characters". The test should feed "・12" through DataReceive and ResultSend for both CS and NS21. It should assert that the result file is 255 bytes and ends with CR LF.